On the R206B page, pasting several lines while the target cell is in edit mode does not stick. The grid keeps the old text in the cell, and leaving the page and coming back can overwrite the pasted value with it. Pasted values should persist through tab switches.

The paste routine walks the clipboard lines and writes each value into the grid's underlying data, advancing idxRigaIncolla per line. The grids enter edit mode as soon as a cell is clicked. So the editing control still holds the text it had before the paste while the model already has the new value. When the user leaves the page, the grid ends the edit and commits that stale text back over the pasted value. That is why the first row reverts. Adding a call to dgv.RefreshEdit() at the end of the paste routine reloads the editing control from the cell's current value, so the commit on leave writes the pasted text. I prefer this over cancelling or ending the edit before pasting, because it leaves the current cell and edit state as they are.

The test clicks the EtichettaR206B cell of row 0 to start an edit. It then pastes "Alfa\r\nBeta", switches to tabPageR206A and back to tabPageR206B. It asserts that the first two SistemiR206B carry Etichetta "Alfa" and "Beta", and that the grid cell still shows "Alfa". The other grids probably share this paste path, so they benefit too.